SUS log processing goes wrong in two ways. On systems that use forward slashes in paths, the file name taken from a path comes back as the whole path, so stored file names are wrong. Separately, when a request query contains %20, the query field written to the database is cut off at the decoded space. File names should be right for either separator style, and the full query should be kept.

At present the file name is found by splitting the path on backslash alone, both in the directory scan loop and in GetFileNameFromPath. On a path that uses '/', the split yields a single element, so the "file name" is the whole path. Adding '/' to the separator array handles both styles with no other change, since the last element is still taken. A path-library call is an obvious alternative, but I'm keeping the existing split pattern so the behaviour for backslash paths stays exactly the same. Whether other code builds paths or names with a hard-coded backslash still needs a look.

For log lines, date, time and IP are already read from the raw line, but the fields are then taken from ConvertASCII2Text(s). That turns %20 into real spaces before Split(), so the query field at iURIQueryField is cut at the first decoded space, or the fields after it shift. The fix is to split the undecoded line and decode only the query field before passing it to GetSusEntries. Tests should cover a query containing %20, checking the full decoded query is stored, and file names taken from paths with '/', '\' and mixed separators.